Three problems affect saving and naming on a unit. Loading parameters from a file can leave the file open when sending the values fails. A file that ends early fills the missing values with leftover bytes instead of stopping. Renaming a unit limits the name to 63 characters rather than 63 encoded bytes, so names with multi-byte characters can overflow the 64-byte name field. Saving a preset with an empty name fails instead of storing an empty name. Loading should always release the file, use only complete values, and names should fit byte-wise without splitting characters.

In the parameter-loading path, a FileStream comes from File.OpenRead, its header is checked with checkSerialHeader, and then one float per entry of kparams is read into tmpBuff. Nothing ensures the stream is disposed if an exception escapes, for example while sending the values to the device. I'll bind it with a using declaration so every exit disposes it. Inside the loop, the return value of fs.Read is ignored. When the file is truncated, BitConverter.ToSingle reads whatever tmpBuff still holds, and that stale value goes into both kparamList and m_currentParams. I'll stop the loop when fewer than 4 bytes come back. Ids past the last complete value then keep their cached values, and I'll reword the comment that still refers to paramsCount to say so.

setName cuts _newName at 63 UTF-16 characters and only then encodes it. A name of 63 three-byte characters therefore encodes to 189 bytes, which ldevSetName receives and connect later copies into a 64-byte field. Slicing the byte array at 63 would be simpler, but it can cut a multi-byte character in half. I'll instead drop one trailing character at a time and re-encode until the result is 63 bytes or fewer, which is the approach the preset-name code already uses. Names that fit are unchanged, and an empty name never enters the loop.

The preset-name loop has its own flaw. It always calls Remove(_newName.Length - 1) after encoding, so an empty name asks for Remove(-1), and string.Remove throws on a negative index. I'll guard the removal with a length check. An empty string encodes to zero bytes, so the loop exits after one pass and the empty name is sent as it is.

The tests need to cover several cases. Saving an empty preset name should read back as empty. A 70-character ASCII unit name should become 63 'n' characters and still match what findUnit reports. A name of 63 euro signs should become exactly 21 of them, which is 63 bytes with no split character. Separately, a page that fires callParamsChangedDelegate after a wizard closes probably needs a null check on the device, because the device may be deselected by then.